The view management code in the event viewer uses a generic local named `flag` in the delete, rename and button-state methods. The name hides what the boolean means: in the async handlers it decides whether the list is reloaded, and in the button update it says whether a view is selected. This makes the methods harder to read and review. I want each local renamed to say what it means, with no change in behaviour.

In the delete and rename handlers, a local `flag` starts out true only if the matching callback (`ViewDeleteAsync` or `ViewRenameAsync`) is set. If it is, the local is overwritten with the callback's awaited result, and when it ends up false the method returns before calling `UpdateViewListAsync`. So the boolean really answers one question: should the list be reloaded? The comment in the delete path already says the reload happens only when a callback exists and reports success. `reload` fits that. In `UpdateButtonState`, `flag` is whether `lbViews` has a selected item, and it drives the enabled state of `btnDelete` and `btnRename`, so `hasSelection` is the honest name.

I could fold the logic into one expression, such as a null-conditional call compared against true. That would also change the structure people are used to reading and could blur how the await behaves. Keeping the same shape and changing only the names lets a reviewer confirm at a glance that nothing else moved. The `ConfigureAwait( true )` calls, the null checks that throw `InvalidOperationException`, and the id captured before reload in the rename path all stay as they are.

These are purely local renames, so no other code should need to change. Existing tests, if any, should still pass. The behaviours worth pinning down are that no reload happens when the callback is missing or returns false, and that the buttons follow the selection state.